In this surface class, many pixel coordinates, widths, heights, font sizes and text-layout arguments are written with texture identifier names (TEX_BATTERY1, TEX_9, TEX_AM, TEX_COLON and others) that have nothing to do with what the numbers mean. The UI lays out correctly today only because those names happen to hold the right values. Anyone who renumbers or adds a texture could silently shift the sprite atlas, pad buttons, notice text or version string. The layout numbers should be written as what they are, with on-screen results left exactly as they are now.

The `TEXTURES` table holds rows of image index, draw offsets, source u/v and width/height. Several of those cells use texture constants instead of plain numbers. `TEX_BATTERY_CHARGE` sets a height, `TEX_BATTERY10` sets both a height and a v origin, `TEX_7` and `TEX_BATTERY6` set u positions in the header glyph strip, and `TEX_2` and `TEX_BATTERY3` set the second and third rows of the 21×11 cells. The pad navigation table has the same problem: its direction-key rows use `TEX_0`, `TEX_4`, `TEX_2`, `TEX_5` and `TEX_1` as neighbour or offset values. The drawing code also uses `TEX_9` as the last argument to `DrawText` and `TextLayout.Draw`, `TEX_AM` as a font size, `TEX_COLON` as a touch-area height, and `TEX_BATTERY4` and `TEX_BATTERY2` in the version-string position.

The cause is a mix-up between identifiers and quantities. These constants exist to name textures. Their numeric values are an ordering detail, so the current layout depends on that ordering by accident. If a texture is inserted or the list is renumbered, the atlas cuts, the direction-key entries, the health-notice text boxes and the version label would all move without any error. I want each of these places to hold the literal number it actually means.

One option is to add named layout constants for these values. I am not doing that. Nearly all the neighbouring cells in the same tables are already plain literals (67, 118, 161, 15, 52 and so on), so literals match the file's own style, and one-off names like "header column 4" would add little. The `images_[TEX_BG_SHOW]` lookup is less clear-cut, because it does index the images array. Still, the code around it works with `images_[i]` over `FILENAMES`, and what it needs is the first loaded image's width to pick `IMAGE_WIDTH`. Writing `images_[0]` says that directly.

The key requirement is that behaviour does not change. Each literal I substitute has to equal the current value of the constant it replaces. I still need to check the constant definitions one by one: `TEX_BATTERY_CHARGE`→50, `TEX_BATTERY1`→37, `TEX_BATTERY11`→47, `TEX_9`→34, `TEX_BATTERY5`→41, `TEX_BATTERY10`→46, `TEX_7`→32, `TEX_BATTERY6`→42, `TEX_2`→27, `TEX_BATTERY3`→39, `TEX_0`→25, `TEX_1`→26, `TEX_4`→29, `TEX_5`→30, `TEX_BG_SHOW`→0, `TEX_AM`→23, `TEX_COLON`→35, `TEX_BATTERY4`→40 and `TEX_BATTERY2`→38. The values this mapping implies also fit the surrounding data. The header columns step by 10 (22, 32, 42, 52), the cell rows step by 12 (15, 27, 39), and the two 46-high atlas rows stack at v=0 and v=46. The `Config.DEBUG` ternaries keep their structure, with only the debug branch changing to a literal.

Some uses must stay as they are. The `component[C_TEX] == TEX_SBUTTON` comparison really is a texture identity check, so it keeps the constant. Any other place that indexes textures by ID should keep its name too. I am only touching spots where a texture name stands in for a measurement. I should also search the rest of the file for remaining cases of texture constants in arithmetic or coordinates, because the same mistake probably shows up in more places.

A good test renders the pad in each mode before and after the edit and compares the output. It should cover the header digits, the battery and charge sprites, the direction keys, the Chinese health-notice text in both the overlay and the bar layouts, the hide-toggle touch area, and the version string in overlap and normal mode. It should also check the pad navigation order for up, down, left and right. A cheaper check is a unit assertion that the `TEXTURES` rows are unchanged element by element, with `Config.DEBUG` both on and off.